Every game test fixture currently has to reset the app's first-run state by hand, forcing `AppManager` to build anew and giving `BackKeyManager` a fresh instance. A new test that forgets this inherits leftover state from the previous test. Each test should start from a clean run without having to do this itself.

Several test constructors repeat the same reset: `ClassTests`, `BasketballTests` and `RocketCarTests` set `AppManager.hasInit = false` and assign a new `BackKeyManager.Instance`. `SchoolTest` has a constructor that only clears `hasInit`. A comment in `ClassTests` explains why: `GameTest` leaves `hasInit` set and clears `BackKeyManager`'s initialised field. So the base class's teardown or setup is incomplete, and each subclass patches over it. `ClassTests` also clears `hasInit` again right after `Restart()` so that reading `AppManager.Instance` reloads saved data.

I would rather fix the base class than keep copying the workaround into every fixture. `GameTest` should reset `hasInit` and the back-key manager itself, and `Restart()` should do the same. Then the subclass constructors can simply configure `ModeManager`, and `SchoolTest` no longer needs its own constructor. I still need to check how `GameTest` and `Restart` handle this now before I move the logic.

The tests should confirm three things. A fixture that never touches these fields gets a freshly built `AppManager`. The back-key manager starts initialised. After `Restart()`, `StoreManager.gameData` reflects the saved `ClassNum` and `ExpNum`.